The designer-generated InitializeComponent code across the maintenance tool is cluttered with redundant casts. Every Font constructor passes the GDI charset as ((byte)(128)), and some Anchor assignments wrap an already-typed AnchorStyles expression in an extra AnchorStyles cast. These casts add noise, trip style analyzers that flag unnecessary casts, and make the designer files harder to read and review. I want these calls simplified so each one passes the charset as a plain 128 and drops the redundant casts, with no change to fonts, layout or runtime behaviour.

In this control's InitializeComponent, each font is built with the five-argument System.Drawing.Font constructor: DefaultFont.FontFamily, a size (12F or 11.25F), FontStyle.Regular, GraphicsUnit.Point, and the charset written as ((byte)(128)). That applies to IsFreeControl, IsFixedControl, LevNameContorl, LevContorl and the control's own Font. Only the last argument is a problem. The cast is how the WinForms designer serializes it, but it does nothing. The literal 128 is a compile-time int constant inside byte's range, so C# converts it to byte implicitly. The double parentheses and explicit cast are just noise, and an analyzer for redundant casts will flag each one.

I'll change each of these calls to pass a bare 128. I'll leave the surrounding argument list alone. It might look tidier to fall back to a shorter Font overload with no charset, but that changes behaviour, because the charset is then left to default. 128 is the Shift-JIS charset, and some of these controls name "MS UI Gothic" explicitly, so the Japanese charset should probably stay. Dropping only the cast keeps the compiled call exactly the same. Overload resolution still picks the constructor whose last parameter is byte gdiCharSet, since a constant 128 fits byte and no other five-parameter Font overload matches these argument types.

Other files get the same cleanup, and it has to stay consistent across them. Some spell out System.Windows.Forms.Control.DefaultFont.FontFamily, one uses SystemFonts.DefaultFont.FontFamily with a short Font name, one passes an empty string as the family name, and one gets its family from afc.usw(), whose purpose is unclear to me. I'll leave the family expressions exactly as they are and only touch the charset argument. In one file, the Anchor assignments for progressBarProgress and panelSpacer wrap a bitwise OR of AnchorStyles members in an extra (AnchorStyles) cast. OR on two values of a flags enum already gives AnchorStyles, so that outer cast can go too. I'll keep the inner grouping parentheses so the expression still reads as a single value.

One edge case is the designer itself. If someone later opens one of these forms in the Visual Studio designer and saves it, the serializer will probably write the ((byte)(128)) form back out. That regeneration is harmless, since it compiles to the same thing, but it means this cleanup may need repeating or an analyzer suppression for designer files. That is a separate decision I'm not making here. I also need to check that none of these files is regenerated automatically at build time.

Beyond these files, I should search the project for any remaining ((byte)(128)) or redundant AnchorStyles casts so the result is uniform. Other charset values cast the same way can get the same treatment if they show up. A literal is fine as long as it is within 0 to 255. A non-constant int expression would not convert implicitly and must keep its cast, so I'll only simplify literal constants.

For verification, the build must succeed with no new warnings, and each affected form and control should show the same font family, size and GdiCharSet as before. A small test could create OcLevPulseControl and check that Font.GdiCharSet is 128 on the control and on IsFreeControl, IsFixedControl, LevNameContorl and LevContorl. It could also check that progressBarProgress keeps Top, Left and Right anchoring and panelSpacer keeps Top and Right.